The view holders in the conference adapters expose the colored side stripe under the misspelled property name LeftSripe. This makes the code harder to read and search, and it invites new typos whenever someone works on session coloring. The property should be spelled correctly in both adapters, with no change to how sessions are colored.

Both adapter ViewHolder classes declare a View property named LeftSripe. Each one assigns it from FindViewById in its constructor and, inside a try block, paints it with the session's parsed color, alongside tinting BtnSchedule and ImgTimeIcon. In this adapter the typo lives only in the C# property name. I rename it to LeftStripe at the declaration, at the constructor assignment, and at the SetBackgroundColor call, in this adapter and the other one together. The project probably won't build if one reference keeps the old name, so I'll search for any remaining LeftSripe uses elsewhere.

The other adapter looks up Resource.Id.left_sripe, and that id carries the same misspelling. I leave it alone. Renaming it would mean editing the layout XML as well, and it is outside this cleanup, which should not change behavior. This adapter already uses left_stripe. No new test is needed. A successful build plus a quick check that session stripes still show their color covers it.